The Kanban board has no automated tests. That covers grouping, filtering, drag-and-drop reassignment and mouse-wheel scrolling, so a regression in any of them would go unnoticed. I want the board to be tested like the sheet Gantt already is.

The tests should check four things. The board opens on the active sheet. Cards land in the right column for each grouping: status, work type, assignee and sheet. The text search and overdue filters narrow the cards. Dropping a card on another column updates that field of the task and marks the project dirty.

The test class builds a two-sheet project through `TwoSheetProject`, then exercises `SheetGanttForm` for dates and wheel handling. `KanbanViewForm` gets no coverage at all, though it carries real logic. It sorts tasks into columns under several grouping modes, filters them, and writes back to the task when a card is dropped. I want that behaviour pinned before anyone touches it.

To keep assertions readable, I'll add a small helper. It walks the form with `UiTestHelper.All`, collects every `KanbanColumnPanel`, and maps its `ColumnKey` to the titles of its `KanbanCardControl` children. Each check then becomes one dictionary comparison. The controls have no names to look them up by, so I'll find them by type and order. The first ComboBox is the group-by selector and the second is the sheet selector, which ties the tests to the layout. That is acceptable here because the Gantt tests already work this way.

The first test uses four tasks chosen to hit every status column. One is at 100% progress, so it should be done. One is at 40% with an end date yesterday, so it is in progress and also overdue. One has no progress and should be to-do. One is flagged `IsDefect` and should land in the defect column. Two of the tasks are on sheet 1 and two on sheet 2. The board should open on "Tầng 2", which is probably the active sheet after `TwoSheetProject`, so only "Xây tường" is in to-do at first. Selecting index 0 in the sheet box should show all sheets.

Grouping by work type has to sort the named types, with tasks lacking a work type falling into a fallback column last. Grouping by assignee has the same shape with an unassigned fallback. The fallback keys are `__tipo_general__` and `__responsable_sin_asignar__`, and their naming is unclear. I'll assert on them exactly as the form produces them. Grouping by sheet keys columns by sheet id and keeps insertion order inside each column. For the filters, typing "tường" should leave one card. Clearing the text and clicking the "Atrasadas" button should leave only the overdue in-progress task.

The drop test is the riskier part. A real drag can't run in a test, so I'll build a `DragEventArgs` carrying the card's data at a point inside the target column. I'll call `OnDragDrop` through the reflection `Invoke` helper, which the Gantt tests probably already use. After each drop the card must appear in the target column, so the board refreshes. The field must also change. Dropping on done sets progress to 100, and dropping on in-progress sets 50, which is a value the board chooses. Under work-type grouping the drop sets `WorkType`, and under assignee grouping it sets `Assignee`. The second task gives the "Sơn" and "Hà" columns something to exist from. Finally `service.IsDirty` must be true, since a drop is an edit that has to be saved.

The last piece is the existing wheel test. I'll open a board alongside the Gantt and check that a wheel event over the first column is handled, just as it is for the Gantt. Nothing in production code needs changing. If any assertion fails, that is a real defect in the board to fix separately.